In the forms code, the members on the field base class have names that hide what they are. The field's COS dictionary is called ReplacePackage, its widget loader SplitLine, its name check EditAddin, and so on. This makes the field and widget code hard to read and review. Rename these members to describe their role, keeping behaviour exactly as it is.

This file is the item collection for a choice-style field. It keeps the field's /Opt array in sync with its items. On insert and set it builds a two-element PdfCosArray holding the item's Value and Name. On remove it calls RemoveAt at the same index. On clear it empties the array. Insert, set and remove skip the sync when suppressSync is set, which happens while the owner loads items from Opt. ClearItems has no such guard. Every one of these paths reaches the field's COS dictionary through owner.ReplacePackage. The base class member is being renamed to FieldDictionary, along with TopFieldDictionary, LoadWidgets, ValidateFieldName, SplitWidgetFromField and FieldFlagBits. So this file only has to follow the new name and stays otherwise untouched.

I am not changing any behaviour here. The cast with as and the null dereference when /Opt is missing stay as they are, and so does ClearItems ignoring suppressSync. Mixing a fix into a rename would make the review harder. Every other user of the old names has to move in the same step, including the push button, radio button and widget collection classes and probably others, because nothing keeps the old names around. A search for the old identifiers should come back empty. Tests should check that adding, setting, removing and clearing items still updates /Opt with [value, name] pairs, and that loading from Opt still makes no writes.